The Character entity doesn't compile, and it has no field for the tier of its second perk. That tier is needed, together with the character talent tiers, to work out a character's talent tier. The entity should build cleanly and store that tier.

The file imports `VerkoSdk.VerkoClient` with a plain using. `VerkoClient` is probably a class, not a namespace, so its nested types such as `NFTStat` only come in through `using static`. Two related files need the same fix. `GetNftDynamicDataStats` takes a bare `GameContext`. Inside `Common.Data.Entities`, that name probably resolves to the `Common.Data.Entities.GameContext` namespace instead of the DbContext. I'll fully qualify it as `WelsaLor.Data.GameContext` rather than rename a namespace that other files import.

For the tier, I'll add a non-nullable int `Perk2TierId` next to `Perk2`, with a doc comment tying it to `CharacterTalentTiers`. Existing rows would read 0, so whatever looks up the tier still needs a check that 0 is handled. The program creates the schema from the model, so the new column should appear there. A test should save a character with a `Perk2TierId` and read it back unchanged. It should also check that `GetNftDynamicDataStats` still returns the stored talents.